The leave screen only lets a player quit to the main menu, whether by the leave or the back button. Players who want another go on the same track have to go back through the menu. Add a way to restart the currently selected track straight from the leave screen.

Right now the touch handling in leaveGame checks each touch that begins against the back button and loads "MainMenu" on a hit, and the leave button does the same. Nothing on this screen reloads the track in play. The track the player picked is already kept in PlayerPrefs under "SelectedTrack", and levels are named "Level" plus that number. So the restart button's handler only has to build "Level" + PlayerPrefs.GetInt("SelectedTrack") and call Application.LoadLevel, following the same touch-began and HitTest pattern as back. I'd rather not hard-code a level or go through the menu. The leave scene also needs a restart element, which means a field on the script and a hookup in the scene.

In MenuTests I'll extend the existing leave-screen test. It sets SelectedTrack to 2, reloads "Leave", taps "restart", and asserts that Play.Level is "Level2". That pins down both the pref lookup and the level-name format. One edge case: if no track was ever selected, GetInt returns 0, giving "Level0". That probably needs a look.